The tutorial-guide code in the ranch screens is wired up with bare numbers: listener ids like 108 on the add button, and notification codes like 1009 and 1011 sent to Guide. Nobody can tell which tutorial step or event a number means without searching for it elsewhere. This makes the guide flow hard to follow and easy to break. Replace these numbers with self-describing names, keeping the behaviour exactly the same.

MissionRanch sets up guide hooks in two ways. It passes 108 as the guide step id when it registers the add button through UIEventListener.Get. It also calls Guide.instance.SendGuideNotification with 1009 in addClick and with 1011 after feeding succeeds. The same pattern runs through DialogRanch, RanchItem, MainControl, HeadBar, MissionBoard and StorePanel, so this file is one part of a project-wide cleanup. In every one of them I swap the literal for a named constant on Guide.

Each constant's value must equal the literal it replaces: 108 for the add-cow step, 1009 for the add click, 1011 for the feed. Guide presumably compares these values against its step tables, and an off-by-one would silently stall the tutorial.

I keep the names on Guide itself rather than in per-class constants or a separate enum. That gives the steps and notifications one owner. It also keeps the int parameter of UIEventListener.Get and SendGuideNotification unchanged.

A check worth doing is a scan for remaining bare numbers passed to these calls. I should also confirm that each constant's value matches what it replaced, so running the cattle-ranch tutorial end to end behaves as before.